The test workspace cannot resolve the training-report and volunteer-hours exporters, badges, or certificates. Tests for these outputs therefore cannot get them from the container. We want them resolvable, so each exported CSV, Excel and PDF file can be written and read back.

TestWorkspace builds a service collection for the app-level services. Today it registers exporters such as IIncidentReportExporter, IIcsFormExporter and IResourceRequestExporter as singletons. It has nothing for the training-report exporter, the volunteer-hours exporter, badges, or certificates. The new export tests call GetRequiredService for ITrainingReportExporter and the others, so they would fail to resolve. I add four AddSingleton lines next to the existing exporter registrations. That follows the pattern already there, and it avoids having each test build these by hand. The implementations look stateless: VolunteerHoursExporter and CertificateService only set the QuestPDF Community license in a static constructor. So singletons fit.

I should check whether BadgeService or TrainingReportExporter need dependencies that this container lacks. The app's own startup probably needs the same registrations. The tests should pin down that CSV, Excel and PDF outputs read back with the expected totals and member rows.